In the image-linking pass, the result of loading one image into the dictionary is stored through a variable that is declared, set to zero, passed in, and then overwritten. This is noisy and hides intent. Tidy it into a single clear declaration without changing behaviour.

Inside the bGoodSQLCommand2 branch, lngReturnFileInfo is declared and set to 0. It is then passed as the first argument to FillDictionaryWithOneImage and immediately reassigned from that call's return value. Since it is always 0 when passed, feeding the variable back into its own initialiser only adds a line and suggests a loop-carried value that does not exist. I plan to declare the variable directly from the call, passing a literal 0 for the first parameter. The path argument from CombineOrSplitApartPaths, WELVANIXExt2 and strTempPathOfImage stay as they are.

One thing needs checking: if the first parameter of FillDictionaryWithOneImage is declared ref or out, a literal will not compile. In that case I have to keep the variable and drop the idea. Nothing else in the file needs to change. The lngReturnFileInfo value and the mdctImagesOnDrive marking that follows behave exactly as before, so existing tests of the linking pass are enough. No new test is needed beyond confirming that the same images end up in the dictionary.